The battle tests have no coverage for dungeon mode, where the player fights through consecutive rounds in one battle. I want a test that starts a dungeon run from the main menu, clears the first round, and checks three things. The next round loads in place with the same player object. The archive's last and best round both advance. After the player dies and declines revive, the dungeon-over panel appears, the diamond reward for the cleared rounds is paid, and the player returns to the entry scene. The run must also throw no engine exceptions.

The test helper `BuildRoles` loads the default player prefab through `Resources.Load`, sets its layer to "Player" and adds a `CharacterController` with radius 0.3. It then does the same for each distinct enemy skin. Resources returns the same prefab asset every time. So when a test calls `BuildLevel` twice, as a two-round dungeon needs, the second call adds a second `CharacterController` to the player and repeats the enemy setup. Duplicate controllers would probably make movement or collision misbehave, or at least make the prefab differ from what a real build ships.

I guard the setup on the prefab's layer. A freshly loaded prefab is on layer 0. Once the helper has run, the player sits on "Player" and each enemy on its own role layer, such as "Hostage" for hostages. I only configure the player when its layer is 0, and I skip any enemy prefab whose layer is already non-zero. I could check for an existing `CharacterController` instead. The layer check covers player and enemies with one rule, and it matches the first thing the helper changes. The cost is that a prefab authored on a non-default layer would be skipped. That is acceptable for these test assets, but I should keep it in mind if new role prefabs are added.

The new test, `DungeonRoundsAdvanceInPlaceAndPayTheClearedRounds`, raises the role level to `DataCenter.endlessUnlockLevel` so dungeon mode is reachable. It builds levels 85101 and 85102, both with enemy 75001. It then clicks through the main panel, dungeon select, pre-battle start and the low-power force start. It asserts the game mode is `Dungeon` and the round controller is on level 85101.

Killing the enemy with a huge `TakeDamage` should bump `LastRound` and `BestRound` in the dungeon archive to 2 and show the round warning timer. I use `Engine.RunUntil` with a bound of 300 to wait for level 85102, rather than a fixed tick count, because the warning countdown length is data-driven. Asserting `Assert.Same` on the player pins down that the round advances in place and does not rebuild the scene. Checking that the new enemy is active in the hierarchy confirms the second round actually spawned.

For the payout, I record diamonds before killing the player, close the revive panel, and expect the dungeon-over panel. The diamond count should grow by `AItem1Amount` of the first entry in `GetDungeonRewardList(dungeon.ID)`. That ties the test to the reward table rather than a hard-coded number, though I should confirm index 0 is the right entry for one cleared round. Finally, clicking OK must return to `Scenes.Entry`, and `Engine.Exceptions` must be empty.